The component list of a configurator group can only show a group's components, delete the marked ones and close. There is no way to create a new component or change an existing one from this window, even though the resources already carry the Hinzufügen and Bearbeiten button texts for it. Users need to add components to a group and edit the marked one (name, quantities, prices per customer group) in the component dialog, and then see the updated list straight away. They should not have to close and reopen the window to see their changes.

Today the form builds a details ListView of the group's components, with one name column, plus a right-to-left button panel that holds only Löschen and Schließen. Laden fills the list from dbKonfigitem.fetchAll for the group and the language, and it stores each dbKonfigitem in the item's Tag. Loeschen works on the marked items. The component dialog EditKomponenteView now exists, and it takes the group key and a component key. So this window can finally open it instead of leaving Hinzufügen and Bearbeiten out. I also need to update the header comment, because it still says the dialog is not in the build.

I want one private method, Bearbeiten(int kKonfigitem), for both buttons, not two handlers. The dialog takes the same arguments in both cases, and only the key differs: 0 means a new component, and the marked item's kKonfigitem means editing it. The Bearbeiten button reads the key from the first selected item's Tag, cast to dbKonfigitem, through getInt("kKonfigitem"). When nothing is selected it passes -1, and the method returns at once on any negative key. That way the "nothing marked" case is handled in one place and never reaches the dialog. I keep it silent rather than showing a message, which matches the small scope of this window.

The dialog sits in a using block and is shown modally with this as owner, so it is disposed afterwards. After it closes I call Laden again, whatever the DialogResult was. Reloading after a cancel costs one query and keeps the code simple. It also covers the case where the dialog saved something before the user cancelled. If several rows are marked, Bearbeiten takes the first one, which is the usual behaviour for a single-item editor.

For the buttons, the panel flows right to left, so I add Bearbeiten and then Hinzufügen after Löschen. Read left to right, the row then shows Hinzufügen, Bearbeiten, Löschen, Schließen. Schließen stays the CancelButton. The buttons get Name values (btnHinzufuegen, btnBearbeiten) so tests can find them. The file needs a using for melveFen.Forms.KonfigurationsGruppen to reach EditKomponenteView.

Other parts have to be ready for the dialog to open at all. IKundenGruppenRepository has to be registered with KundenGruppenRepository in the WawiKern registrar, because the dialog asks for customer groups and category discounts by key. The article class needs cName, VKBrutto, GetKonfiguratorPreis and hatVariationen, and the price lists need PreisItem and the UIConstants colours. I should check that the dialog resolves its repository through the DI container in the same way the message service is resolved here.

A test should open the list for a group, click Hinzufügen and handle the shown EditKomponenteView. Pressing OK without a name must send no INSERT INTO tKonfigitem. After setting tbName, the OK must save the component, its name row, the quantity, the net default price and the customer-group price. The list should then be read again. A second check should pin down that Bearbeiten with nothing marked opens no dialog.